A metric's owner can't be picked from a list today. Users need a dialog that lists both the document's goals and its dreams, with child goals nested under their parents. From that pick, the metric should get the owner's id, and a cancelled pick should change nothing. This lets metrics be tied to the right goal or dream without manual lookup.

GoalSelectionDialog already knows how to add goal and dream nodes and their children through AddGoalNode and AddDreamNode. It can also report the type of the selected owner, returning MetricOwnerType.None when nothing fits. Two things are missing. There is no single call that fills the tree from a DocumentModel, and there is no way to get the owner's id back out. I'm adding a loader that builds a GoalCollection and a DreamRecordList from document.Database and passes searchForParents as true, so children that may have a parent in the collection are skipped at the top level and end up under that parent. I'm also adding a getter that reads the active node's Tag as a NodeOwnerTag.

The getter returns Guid.Empty when no node is active or the tag isn't a NodeOwnerTag. Callers can then tell "no usable selection" apart from a real id without getting an exception. On the Metric3 side, a static SelectOwner shows the dialog and returns true only on OK with a selected node. A test should check that nested goals appear once, under their parent. It should also check that Guid.Empty comes back for a non-owner tag and that a cancelled pick leaves ownerId empty and returns false.